Several player-facing behaviours are broken or unchecked. "Restart run" in the editor pause menu reloads the level but leaves the game frozen, because time stays paused. The progress bar should take the colour of the orbs the player collects and blend when colours mix, and the glow should match it. Orb pickups should play their sounds. Collecting a powerup and collecting orbs should count towards separate achievements and show correctly on the Achievements screen. With music off, only the player's own sounds should play, and the Music and Pulsing glow settings should survive a restart.

The pause test reaches a continued run by setting the StartAt5 and Continue_difficulty settings by hand and clicking through the menu. It then only checks escape, resume and exit. Nothing covers the editor-only "Restart run" button. That button removes Continue_difficulty and calls Application.LoadLevel while the pause menu has Time.timeScale at 0. Reloading the level does not reset the time scale, so the new run starts frozen. The fix is to set Time.timeScale back to 1 in that button's handler. To pin it down, the test starts a fresh 1X run, pauses, restarts and waits a second. It asserts that the time scale is 1 and that currScore has moved above zero, which only happens if time is actually running. I also switch the setup to the Play.Continue helper that the GameManager tests use, so the continue path has one definition.

The progress-bar test currently writes Color.green straight into the static Powerup.progressColors and reads the colour off a GUITexture named ProgressBar, expecting white at half strength. That checks a table lookup, not what a player sees after collecting orbs. I want it to go through real pickups. Before any orb, the progress image on screen carries no colour. After three green orbs, both the progress image and the glow render as pure green. One blue orb then pulls the bar's colour away from pure green. For that last step I only match a red channel starting with 0.1, because the exact blend is a tuning detail.

The achievements test waits 14 seconds and enters whichever cloned object happens to have a Powerup component. It then asserts that the powerup and orb achievements add up to 1. That cannot tell the two apart, and it leans on spawn timing. I replace it with explicit picks: ShieldPickup, then GreenOrb, then BlueOrb. Now I can assert one powerup and two orbs separately, and check that the Achievements screen prints "Collect powerups: 1%". This only holds if the test scene's plain pickups are typed as powerups. So the shared Pickup builder sets PickupType.Powerup explicitly, and the orb builders keep overriding it to Orb. That way the counts don't depend on whatever the enum field defaults to.

The orb sounds are played by the collectables generator, and the test scene needs one wired with the orb-1, orb-2, orb-3 and orb-reset clips. With that in place, a powerup test can assert the exact sound sequence as the colour alignment builds and resets.

For the music setting, the existing test only checks the visuals and SFX toggles. I extend it to resume play, enter MusicTrigger, and make the protagonist take damage. Host.sounds should then hold only "damage": no music is started by the trigger. After Play.Restart and the walk back into Options, the Music and Pulsing glow buttons should still read Off. That shows the settings changed earlier in the test are persisted, not just held in memory.

Alongside this, the GameManager tests gain two checks. One confirms that a run continued at difficulty 4 reaches the same late-game speed factor at difficulty 5 as a run that climbed there. The other confirms that dropping into a block that stops powerups cuts an active boost short. Neither needs anything from this file beyond the shared helpers.